The enemy and unit code is hard to read because of leftover noise. Attack speed values are wrapped in float casts that look as if a conversion happens. Two skill-state checks in the big enemy compare against the bare numbers 26 and 27, so a reader has to go and look up which skills they mean. The drop loop calls its per-item value a push distance, when the item actually treats it as a wait before dropping. I want these spots to say what they mean, with exactly the same behaviour in game, so later changes are less error-prone.

Right now `BigEnemy` copies `EnemyInfo.AttackSpeed[level - 1]` into `gameInfo.attackSpeed` in two places: the create path and the `ReUse` path. Both are guarded by a null check and `Count > level - 1`. It also copies the same value into a weapon's `fireSpeed` when that weapon's own `atkSpeed` array is empty, once when building weapon data and once when refreshing weapons. Every one of these reads goes through `(float)`. The skill handling uses `UseSkillImmediate` and then branches on `skill.SkillState == 26`, which turns `RunTime` into the follow-up delay. The act-skill path branches on `actSkillData.SkillState == 27`, which reads `SkillActDamage` from `Arg2`. The drop routine starts a local at 0.01, adds 0.03 per item and passes it to `Item.ReUse`.

None of this is a bug. The problem is that the code misleads the reader. The cast suggests a narrowing conversion. If `AttackSpeed` holds floats, which I believe it does, the cast is redundant and only makes the reader wonder. The literals hide the skill identity, even though the enum these values get cast to is right there. The name `itemPushDis` suggests a spatial offset. On the `Item` side, though, the value feeds a timer that `Drop` compares against `dropTime` before activating the item. That makes it a delay, not a distance.

I'll drop the casts rather than replace them with anything else. Before doing that I need to confirm the element type of `AttackSpeed` on the enemy info, the character info and the character parts info. If it is float, removing the cast is a no-op. If it is int, the implicit widening still gives the same value. If it were double, the code would stop compiling, and I'd notice that immediately rather than silently. For the skill checks I'll compare against `(int)eSKILL.TRIGGER_BODYRUSH` and `(int)eSKILL.BODY_RUSH`. I'll cast the enum to int rather than cast `SkillState` to `eSKILL`, because that keeps the comparison shape as it is. I still have to verify that these two members really have the values 26 and 27. If they don't, the branch targets would quietly change. The comment inside the first branch still says "skill state 26", which stays true as long as that holds. For the drop loop I'll rename the local to `dropDelay` and reword the comment to match. The values 0.04, 0.07, 0.10 and so on stay the same.

Edge cases are unchanged by construction. The weapon `fireSpeed` fallback still indexes by `GetGameInfo.level - 1` without a bounds check. A null `atkSpeed` array still throws there. The `aiName` path keeps its previous value when there is no entry for the level. I'm not touching any of that here.

The same cleanup belongs in the sibling classes so the codebase reads consistently. `WeaponParts` and `Character` carry the same redundant attack speed casts. `WeaponParts` also has a pointless `speed` temporary and a one-letter skill table variable. `Item` has timers named `deltaTime` and `deltaTime2` that should say which is the magnetic timer and which is the drop timer. `Weapon` has a field called `fireSpeed` that actually holds projectile depth and should be named for what it holds. It also uses a hand-written pi literal where `Mathf.PI` would do. `UnitManager` has a queue and a prefab cache whose names don't describe their role. All of these are renames or equivalent rewrites.

Since the behaviour should be identical, a test should pin down the observable values. These are the attack speed set for each level on create and reuse, and the weapon fire speed in both the fallback and the per-weapon branch. It should also check that the RunTime branch and the Arg2 damage branch fire for exactly the same skill states as before, and that dropped items receive the delays 0.04, 0.07, 0.10 in order.